The Raptor data adapter is harder to read than it should be. Many methods copy a value into a temporary that is used once and then returned or passed on. Some casts repeat the type the generic call already returns. The overlay array and its loop both hard-code the number five. The empty string passed to MeasurementParameters is called traceSummary, which does not match what it is. I want this code tidied so it reads plainly and names things accurately, with no change at all to what the adapter produces or throws.

The adapter works, but its style gets in the way. Again and again a result is stored in a local only to be returned or handed to the next call on the very next line. The date property builds strDate and returns it. The appendix getter builds an AppendixInfo and returns it. The limit loop builds boundedLimitLine and adds it. The marker loop builds markerSettings and stores it. VNAGraphTop and VNAGraphBottom both fetch graphType only to pass it to CalRefResLine. The four setting accessors (app mode, port and the two trace overloads) each pull an object out of a dictionary into `setting` and then cast it into a second local. I want each of these collapsed into a single expression.

There are also casts that do nothing. GetTraceSetting<float> already returns a float, so wrapping it in (float) is noise. The same goes for (int) on GetAppModeSetting<int>("TotalTraceCount"). Dropping them changes no types. Reading the file with Windows-1252 and decoding TraceData.Value from Base64 can each go straight into the call that uses them.

One local is misnamed. Just before MeasurementParameters is constructed, the code passes an empty string called traceSummary, and a comment says it is always empty and passed through as is. The argument in that position is probably the device name, so I rename the local to deviceName. The value stays "", and only the name changes. I should confirm the constructor's parameter in that slot really is the device name before settling on the word.

The appendix default creates five overlay slots, and the literal 5 appears twice, once for the array size and once for the loop bound. I want a single named constant, Constants.MaxOverlays, used in both places so they cannot drift apart. Its value must be 5, or the default appendix changes shape. I need to check its definition, and the "Five overlay slots" comment should still be true afterwards. I am not touching the overlay logic beyond that.

Each inlining has to keep the order and count of evaluations, and I think every case does. An argument expression is evaluated once, just as the temporary was. The casts on dictionary lookups still throw KeyNotFoundException or InvalidCastException under the same conditions. The CSV point label goes into AppendFormat as a literal "P_" plus the index. That string has no braces, so using it directly as a format string behaves exactly as before. Nothing in the exception paths changes. The TotalTraceCount read is still inside its try/catch, FormatDate still throws on a zero month, and a missing SmoothingAperature on trace 0 still throws. The edits in other files are of the same kind: clearer local and parameter names in ModuleLoadExceptionHandlerException.ToString and in GetKey, plus a comment tweak. None of them alter behaviour.

Since the aim is zero behaviour change, tests should pin down current outputs rather than new ones. A default appendix should still have exactly five non-null overlays. MeasurementParameters should still get an empty string in the device-name slot. The trace count read from a file should match the TotalTraceCount setting. CSV export should still label points P_0, P_1 and so on. VNAGraphTop and VNAGraphBottom should return what they did for a known trace. The accessors should still throw for missing keys and bad casts.